On non-Windows systems, save files that game scripts write end up next to the save folder rather than inside it, because the scripts join names with a backslash. Saves should land inside the save folder on every platform, and the tests should expect that.

Right now the test helper `SaveFile` builds its path by joining `SaveFolder` and the name with a literal backslash. That matches how the scripts build their save paths. On Linux or macOS a backslash is an ordinary filename character, so a save becomes a sibling file named like "SaveFolder\name" in the parent directory. `Dispose` hides this by globbing the parent directory for anything whose name starts with the folder name, deleting those files, and only then removing `SaveFolder`.

The real fix belongs where scripts resolve save paths, and that code still needs a look. I want them to join paths with the platform separator instead of a hardcoded backslash. Once they do, `SaveFile` should use `Path.Combine` too. The extra cleanup loop can then go, because nothing should be written outside the folder any more. On Windows the result is the same either way. Tests should check that a save produced by a script exists at `SaveFile(name)`, inside `SaveFolder`.